Test method names in the installer test suite carry tracking prefixes like J21_, J14_ or J5_. These codes mean nothing to someone reading the tests or a failure report. Test names should describe only the behaviour they check, so the suite reads on its own.

In the consent tests, two [Fact] methods are named J21_CreatesConsentTextsAndTogglesDetails and J21_HidesDetailsButtonWithoutDetailedText. The J21_ prefix adds nothing. The rest of each name already says what is checked: building consent texts through ConsentModelCreator and toggling details, and hiding the details button when there is no detailed text. Other test classes follow the same pattern with J1_ through J20_ prefixes. The fix is to drop the prefix and keep the descriptive part unchanged. I will not regroup the tests into nested classes or add traits, because the class names already group them by area.

This is a rename only. Bodies, attributes and assertions stay as they are, so behaviour does not change. The same rename goes across the other test files, including [Theory] methods. I still need to check whether any test filters, CI scripts or docs refer to the old prefixed names, and whether any two names in a class collide once the prefixes are gone.